Several field comments in the business-logic class point to PlatformProcessing members by bare numbers (12, 15, 9, 19). Nobody can work out which method these numbers mean. The comments should name the actual PlatformProcessing members instead, so a reader can go from each data-layer field or cached delegate to the code that uses it.

Four static fields carry comments that point into PlatformProcessing by ordinal only. The DataOperate instances sqlHelper, dataoper and dynamicEntities have them, and so does the cached summing delegate y2RGFRZXDl, a Func over CustomsDeclarationForExportDataConfirms that returns decimal. The numbers match nothing a reader can search for. The hints beside them (system-info statements, hwck_sb_kjdl numbering, export declaration confirmation, ReturnGroupDataLogic) do help, but they do not name a method. Other files are being reworked so that PlatformProcessing has readable member names. These comments should name the methods directly: MatchingDocumentsRefresh, GoodsExportDeclarations, UsdAmounts and ConversionLogic.

I'm only changing comment text here. The field names, their types and their DataOperate initialisers stay as they are, so behaviour cannot change. I keep the descriptive parentheticals because they still tell the reader what each use is for. The one thing to check is that each new name really exists in PlatformProcessing and belongs to the matching number. A build covers the renamed code elsewhere, but no test can confirm a comment. A search for the four names is the check I can make.